Resource packages use several well-known names as plain string literals scattered across the code: the "icon" store key, the "package.xml" entry inside package archives and extracted folders, the "preview" file in the cache, and the "ESSAUDIO1" type tag. If one copy is mistyped or changed, reading and writing packages silently disagree. Each of these names should be defined once and shared by every place that reads or writes packages.

Right now the package class reads the icon with this.store.GetData("icon"). It looks up the descriptor with zf.GetEntry("package.xml") in two loaders, one reading from a memory stream and one from a file name. The writer emits the entry with new ZipEntry("package.xml"). Elsewhere the cache code builds paths ending in "preview" and "package.xml", and two parsers compare the type against "ESSAUDIO1" to decide whether to build an AudioResource. Nothing ties the writer's entry name to the readers' lookup except that the literals happen to match.

I'll put the generic names on Resource, as KEY_ICON and KEY_PACKAGE, because every package has them. The audio-specific ones go on AudioResource, as KEY_PREVIEW and PackageType, since only audio packages use them. Then I replace the literals with those constants. A separate constants class is another option, but keeping the names on the types they describe reads better at call sites. The values must stay byte-for-byte identical so existing archives and caches still load. The FormatException messages in the two loaders still say "package.xml" as text, and I'll leave them alone. A round-trip test should write a package, reload it through both loaders, and check that the icon and type survive. It should also check that a package typed "ESSAUDIO1" still becomes an AudioResource.